Rendering an Ajax action-link button from a form control group without first calling Label() hands the renderer a null HtmlHelper, so the button fails to render. The bare button should render just like the labeled one, using the Ajax helper's context.

In BootstrapControlGroupActionLinkButton the html field only gets a value when Label() is called. ToHtmlString passes that field to the renderer as it is. So the plain usage, with no Label(), sends a null HtmlHelper into rendering, and that probably fails as soon as the renderer touches its context. The class does hold the AjaxHelper, and that helper's ViewContext, ViewDataContainer and RouteCollection are everything needed to build an HtmlHelper<TModel>. The group base already builds one the same way for Ajax forms.

I'll build the helper lazily at the top of ToHtmlString only when html is still null. That way a helper that Label() has already set is kept. I prefer this to building it in the constructor because it leaves Label()'s existing path alone. The sibling BootstrapControlGroupActionLink has the same null-helper gap and gets the same guard. The field comments on both need to be corrected. A test should render both controls from an Ajax-built group without calling Label() and assert that the markup is produced with no exception, including the label-width wrapper.